The helper that builds source-location information for model-loading errors is reached through inconsistent names across the model classes: Node.GetNodeInfo in some places, bare GetNodeInfo or GetLineInfo in others. The method should have one clearly named entry point, called the same way everywhere, so error reporting reads uniformly and is easier to maintain.

In this file two error paths build a CodeFluentException from Node.GetNodeInfo, passing the current node (or ItemEntity) and the XmlElement cast to IXmlLineInfo. One path is the default case for an unexpected child element. The other is the check where item.ClrFullTypeName is null. The helper is being exposed as Node.CreateNodeInfo, and the name makes clear that it builds a new location object rather than looking one up. Once that happens, these call sites need to point at the new name. The arguments, messages and control flow stay exactly as they are: Project.Throw is still followed by break or return.

I could keep the old name as an alias, but mixing names is the problem being fixed. Other model classes call unqualified GetNodeInfo or GetLineInfo, and those change the same way to the qualified Node.CreateNodeInfo. Compiling the solution is the real check that nothing still refers to the old names. A test could load a model with an invalid child element and assert that the reported error still carries the element's line information.